When the "show offline" contacts option is off and a buddy changes status, the buddy list does not rebuild its rows. A buddy who logs out stays in the list, and one who logs in may not appear until the list is refreshed some other way. The list should always match the current filter. After the connection to the server is lost, it must also be possible to log in again once the server is back. The tests should cover both cases.

When a buddy's status changes, the buddy page shows the notification, updates the status in m_lsBuddies, calls lstBuddies.Invalidate() and then UpdateSelectedItem(). Invalidate only repaints the existing rows, so which buddies are in the list is never worked out again. With mnuContactsShowOffline unchecked, bob going offline stays visible and carol coming online is probably missing. The existing test hides this: it turns offline buddies back on before the status changes happen, so the filter is never in play. The buddy page fix rebuilds the list with PopulateBuddyList(m_lsBuddies, mnuContactsShowOffline.Checked) instead of repainting it, because only a rebuild can honour the filter.

In the test, I leave offline buddies hidden while carol logs in and bob logs out. It asserts that a "carol:1:" row appears and that no row starting with "bob:" is left. Then it turns offline buddies back on and expects bob as "bob:0:busy" or "bob:0:". The status text may or may not survive the logout, so either row is accepted. Each wait prints the current rows when it fails, which makes a failure readable. Any place that builds the rows for the first time needs a look to make sure the same flag is passed.

The connection-lost test currently stops at the notification. I extend it to restart the server on the same port and log in as alice again. This checks that the client leaves no stale state behind after a connection drop. The server helper's Stop now ends the process directly, so connections close as they would at any end of the server.